When an object has no rn, it is rebuilt from dn by taking everything after the last '/'. That breaks when the last rn holds a bracketed dn with its own slashes. For example, "uni/tn-a/rsctx-[uni/tn-b/ctx-c]" yields "ctx-c]" and not "rsctx-[uni/tn-b/ctx-c]". The derived rn must be the real last segment, both when writing XML and when loading it, in every class that uses this fallback.

Today both the XML writer and the reader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, including slashes inside square brackets. Those brackets wrap embedded dns in relation rns, so any such dn gives a wrong rn. I want to strip up to the last slash at bracket depth zero. A .NET balancing group does this inside the same Regex.Replace call: push on '[', pop on ']', and a conditional that fails while the depth is nonzero. Backtracking then settles on the last top-level '/'. A stray ']' with nothing to pop stops the match there. A dn with no slash at all is left as is, the same as before. I could write a small helper that scans characters. But the same inline pattern is copied across many classes, so I am swapping the pattern in place everywhere, and the other files need the same edit.

The order dependency is unchanged: a reader only derives rn if dn was read first. Comments that say "after the last slash" are now slightly loose and may need rewording. Tests should cover several cases: a plain dn like "sys/coop/inst" still gives "inst", a bracketed dn gives the full relation rn, nested brackets work, and a dn with no slash is returned whole. Each should be checked on both the write path and the read path.